The ToString method of this analytic event class wraps each field in a redundant explicit cast to object when formatting panel_name, bound_status and reset_account_answer. Other event classes are getting the same tidy-up, so this should read cleanly while producing exactly the same debug text.

ToString first appends the common event data through AnalyticEventUtils.CommonDataToString(this). Then it writes panel_name, bound_status and reset_account_answer, each as "name=[value]" followed by a newline, through AppendFormat, and each argument is cast to object. AppendFormat already takes object arguments, so the compiler does that conversion on its own. The casts add clutter and nothing else. I'll drop them and leave the format strings as they are. The same cleanup is going into the Get/Put switches and ToString methods of the other event classes, so this one should match.

The casts only matter if one of these fields has a type that makes a bare argument pick a different AppendFormat overload. An object[] would be such a case, since it would bind to the params array. I should check the field declarations to rule that out; they are probably strings or value types. A null reference still formats as an empty string either way. A test should pin the exact ToString output for a sample event, including a null field, so the text can't drift.